The paired-device branch that opens a GATT session keeps a pending-operation variable and a terse `gs` result variable where one awaited call would do. This makes a small but important connection step harder to read. Tidy it so the intent is obvious, with behaviour unchanged.

When `IsPaired` is true, the method currently calls `GattSession.FromDeviceIdAsync` with `BluetoothLeDevice.BluetoothDeviceId` and stores the pending operation in `tsp`. It then awaits that into `gs`, logs `SessionStatus`, sets `MaintainConnection` to true so Windows keeps the link open, and assigns the result to the `gattSession` field. Keeping the operation in its own variable does nothing, because nothing else uses it. The two-letter names also make the trace line and the assignment harder to scan.

I'll await the call directly into one variable named `session` and use that for the log, the `MaintainConnection` flag and the field. The order of steps stays as it is. The log still prints the property name through `nameof`, so its text doesn't change. No other code refers to these locals. A test should check that a paired device ends up with a non-null `gattSession` whose `MaintainConnection` is true, and that an unpaired device leaves the field untouched.